The InfoPanel form-edit panel in DORLADOR.Fi.BmP.Ac has its private part fields declared more than once across the partial class. These are the backing fields for Panel0 and for each UUID, TID, BZ, NODES, VER, LCK and LCKTITLE item, label and text box, plus LCKTIME_item. The LCKTIME_label default factory is also declared more than once. The class should have exactly one declaration of each member so the project builds cleanly. Panel behaviour must not change, and subclasses that override the default factories must keep working.

Today this part of InfoPanel declares a private backing field next to each generated property. There is _Panel0 of type PanelView. For each of UUID, TID, BZ, NODES, VER, LCK and LCKTITLE there is an _item (PanelViewItem), a _label (AyLabel) and a text box field (AySelectTextBox). Finally there is _LCKTIME_item. Each field sits just above its "创建…的默认值" factory. At the end of the file there is also a protected virtual DefaultLCKTIME_label that returns a fresh AyLabel on every call and does no initialisation. The properties, Has flags and change handlers in this file all read and write these fields by name.

The problem is that the class is partial. The other part probably declares the same fields, and probably the same DefaultLCKTIME_label as well. C# rejects a member declared twice in one type, so the class cannot compile while both parts carry them. The same duplication appears in other InfoPanel variants in sibling namespaces, and the same cleanup is being made there. Those are separate types, though, so each one has to be checked on its own.

I mean to keep the declarations in the other partial part and drop them here. I will not move the properties into this file, and I will not rename the fields. The getters, setters and Has logic here refer to _Panel0, _UUID_item and the rest. Keeping the names means none of that code has to change. It also keeps the rule that a null field means the part is switched off, which HasPanel0 depends on. Renaming fields or adding a second backing store would risk the field and the flag drifting apart. For the factory, the duplicate must go rather than be changed. It is virtual, so any subclass override binds to whichever single declaration remains. Its signature and behaviour must therefore match what I remove: protected, virtual, returning AyLabel with no parameters. I still need to check that the other part declares exactly that.

There are some edge cases. Every field I drop must exist exactly once in the other part, with the same type. If, say, _LCKTITLE is missing or typed as AyLabel instead of AySelectTextBox, the build will fail or a property will silently hold the wrong type. The list also ends at _LCKTIME_item. This file declares no _LCKTIME_label or _LCKTIME field, so I will check where the LCKTIME label and text box fields live and make sure they are not duplicated either. The field comments are only simple labels, so nothing of value is lost when they go. After the removal, each spot keeps an extra blank line. That is harmless, but I may tidy it.

Beyond this file, I will look at the other InfoPanel partial parts in the project. Any of them that still declares one of these members alongside another part needs the same treatment. One sibling file is also switching its base type and PanelView references from the LORVORIX.Common namespace to CN.Common. That should be kept consistent so that both parts of a partial class agree on FormEditPanel.

For testing, the main check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm that turning each Has flag on creates the part through its Default factory and turning it off leaves the field null. It should confirm that assigning a new value disposes the old one and raises the change event with the correct old and new values. It should also confirm that a subclass overriding DefaultLCKTIME_label still has its override called.